A quick sequence of clicks on the editor background can trigger a long-click or marquee selection too early. Leftover timers from earlier presses keep running and can fire during a newer press. Only the current press should be able to turn into a long click, timed from when that press started.

Today the pointer-down handler records pointerDownStartPosition, sets isPossibleLongClick to true and starts StartLongClickDetection every time, without keeping a handle to it. Earlier timers are never stopped. The existing comment assumes that whichever timer wakes is harmless because it checks the flags. But if a user releases and presses again before marqueeClickTime (0.45f) has elapsed, isPossibleLongClick is true again for the new press. The old timer then wakes first and acts on the new press after only part of the intended delay.

I'll keep the running coroutine in a field and stop it before starting a new one. That way exactly one timer exists per press, and the old comment needs rewording. Replacing the flags with press counters or timestamps would also work, but it touches more state. Stopping a null handle must be avoided. It is probably also worth checking whether pointer-up or disable paths should stop the coroutine as well. A test should do two presses 0.3s apart and assert that nothing long-click-related happens until 0.45s after the second press.